In level 1, opening one bathroom partition while its ending sequence is still running lets the player click the other partition or XiaoHuang too. That starts a second sequence and can reach a wrong or mixed ending. Once a partition opens on the man behind it, input should stay locked until that outcome resolves.

Right now, both DangBan click handlers (the MuscleMen branch and the WeakMenNo branch) return early only if isGameStart is false or a XiaoHuangXi object is already showing. When MuscleMen or WeakMenNo is active, the handler hides the partition image, opens DangBan1Open or DangBan2Open and closes the man. It never clears isGameStart, so the other partition still accepts clicks during that animation. For example, clicking DangBan1 and then DangBan2 probably lets the second sequence show XiaoHuangXi2 or XiaoHuangXiWan over the angry-man ending.

My fix is to set UIGameManager.Instance.isGameStart to false at the top of each of those branches. The other handlers already check that flag, so nothing new is needed to lock them. The XiaoHuang rope sequence sets isGameStart back to true unconditionally after starting the tween, which would undo locks like this. It should re-enable input only in its non-ending branch, once the tween completes. The XiaoHuang test then has to wait before the second effective click. A new test clicks DangBan1 and then DangBan2, runs the clock, and asserts that neither XiaoHuangXi2 nor XiaoHuangXiWan appears and that the angry muscle-man ending is reached.